The update-checking source file has become a catch-all. Alongside the update logic it also contains the system tray icon host, a WinForms component with its own menu and icon loading, and it carries a pile of using directives for WPF, WinForms, threading, web and registry namespaces. The update code does not need most of these. The JSON handling is also cluttered with fully qualified System.Collections.Generic and System names. I'd like the tray icon code to live in its own file, the update file trimmed to what it actually uses, and no change in behaviour for either.

Right now this file declares the update-check code inside namespace ClockApp, and at the bottom it also declares internal sealed class TrayIconHost. TrayIconHost owns a NotifyIcon and a ContextMenuStrip. It exposes Add/Remove pairs for the open request and five item-selected callbacks, builds the menu from Localizer.Translate over StringTable entries, loads the icon from the "Resources/app.ico" resource stream with a fallback to SystemIcons.Application, and disposes everything. None of it relates to fetching or parsing update information. Because the two are mixed, the file's using list pulls in System.Drawing, System.Windows.Forms, System.Windows, System.Windows.Threading, System.Threading, System.Web, Microsoft.Win32 and App.Resources, and it is hard to tell which of those the update code actually needs.

My plan is to move TrayIconHost, unchanged, into a new file in the same ClockApp namespace. It stays internal, so every caller still resolves it by the same name and nothing else has to change. The new file needs System, System.Drawing, System.Windows.Forms and App.Resources. Its one WPF use, System.Windows.Application.GetResourceStream, is already fully qualified, so it needs no System.Windows using. I thought about a lighter step, such as leaving the class in place and just sorting the usings, but that would keep WinForms types in a file about update data and would not make the dependencies clearer. The split is purely mechanical, so its risk is low.

Once the tray class is gone, the update file only needs System, System.Collections.Generic, System.IO, System.Reflection, System.Net, System.Text and System.Web.Script.Serialization. I'm keeping IO, Reflection, Net and Text because I haven't audited every use in the parts of the file I'm not touching. Removing a using that is still needed would only cause a compile error, so the build will tell me. Dropping System.Windows and System.Windows.Forms also clears up an ambiguity risk: both define types such as Application, and with only the System namespaces left, short names resolve plainly.

With System.Collections.Generic already imported, the JSON parsing can use Dictionary<string, object> directly for the root, appsNode and appNode variables and for the SafeString parameter. System.Convert.ToString becomes Convert.ToString. These are the same types, so the deserialisation path, the TryGetValue checks and the FailResult early returns behave exactly as before. One thing to check is that the trimmed using list doesn't introduce another Dictionary or Convert. None of the remaining namespaces define one, so resolution is unchanged.

Beyond the move, I need to confirm the project file includes the new source file. In an SDK-style project it's picked up automatically, but an older csproj needs an explicit Compile entry. I also want to check that no other file relied on this file's using directives, but C# usings are per-file, so that shouldn't happen.

There isn't much new behaviour to test. A build is the main check. A useful regression test would feed the update parser a small JSON document with an "apps" node and confirm it returns the expected fields, plus the FailResult path when "apps" is missing or isn't an object. For the tray host, a quick manual run should confirm the icon appears, double-click raises the open callback, and the menu shows the same entries and separators in the same order.